The page has no way to enter a student's family details. Staff can record qualification information in a bordered pop-up style section, but nothing comparable exists for family members. I want a "Family Details" section in the same visual style. For each member it should capture the relationship, name, age, qualification, gender, status and income, with the usual add/remove options for the drop-down lists and buttons to add, update, delete and exit. Without it, this information has to be kept somewhere outside the application, and the form stays incomplete.

The page class builds each named control in its own private builder method. Each label builder creates the control, assigns it to its page field, applies the stylesheet skin, and sets the ID, text and font. The method just above where I'm working follows that pattern for a Medium-sized label. The qualification section is a Panel with a white BackColor, bold font, a 2px border, 600px width and an inline style of a #ffccff background, a 10px border radius and a 100px top margin. Inside it, the child controls are laid out in a four-column HTML table made of literal markup. The family section should look and behave the same way, so I'll copy that structure instead of inventing a new layout.

I need three new builders. The first is a header label, "Family Details", which is bold, in Book Antiqua at Medium size, with a #191970 colour set through the Style attribute, matching a section title. The second is a plain "Relationship" label in the same font. The third is the panel itself, which adds literal table markup and child controls in order through IParserAccessor.AddParsedSubObject.

Most of the row controls already have builders elsewhere in this class, and the panel only composes them. These are btnadd, ddlrelationship, btnminus and lblrelationvalidation for the relationship row, then the name, age, qualification, gender (rbrmale and rbrfemale), status and income rows, then btnfamilyadd, btnfailyupdate, btn_fdelete and btnfamilyexit, and finally lblfamilyvalidation below the table. I still need to confirm that every one of those methods exists with exactly these names. btnfailyupdate in particular looks misspelled, but the builder name has to match whatever the button's ID is. I won't rename it here, because the event wiring probably depends on it too.

The rows follow one consistent shape. A caption goes in the first cell. The second cell holds an add button for drop-down rows, or stays empty for free-text rows. The drop-down, or a red star plus the text box, goes in the third cell. The minus button and its validation label share the fourth cell for drop-down rows. The header row and the button row use colspan 4 and are centred. Each free-text box is followed by its FilteredTextBoxExtender: 72 for name, 07 for age and 073 for income. The extenders sit in the same container as their target text boxes so that TargetControlID resolves.

Several things outside this method also need to change. The page needs protected fields for lblheaderfamily, lblrelationship and panelfamily. Something has to call the panel builder and place the panel in the control tree, probably inside an update panel or a modal popup given the 100px margin, and I need to check where that happens. The click handlers for the add, minus, update, delete and exit buttons have to exist in the code-behind. Each child builder assigns a page field, so it must be called exactly once; if the panel were also built from a template, those fields would end up pointing at the wrong instance.

A test should render the page and check a few things. The panel should appear with the expected ID, and the header text should read "Family Details". The controls should appear in the row order described above. Each filter extender should resolve its target text box, and the four action buttons should post back to their handlers. It should also confirm that the field references after page build point to the controls that actually render inside the panel.